In AL07 objective 5, the relief countdown starts as soon as the objective begins, not when combat actually starts, so players lose time before the fight opens. The objective can also report success, and play the commander's line, more than once. It should count down only once combat is underway and succeed exactly once.

Right now OnServerUpdate runs the countdown block every 20 server frames regardless of state. The comment already says so: unlike Obj3, it ignores timerStarted, so the relief timer starts at OnStart. The fix is to gate that block on timerStarted as well, the way Obj3 does. That ties the countdown to the point where combat begins, which is presumably where timerStarted gets set. I should confirm it is set in that path, or the timer will never run.

On the success side, the check on castleSecured && reinfDefeated runs on every wipe-out. Once both are true, any later wipe-out destroys markerObj5 again, calls SetObjectiveSuccess again and replays "al07_cmdr10". I considered adding a separate "done" flag, but clearing castleSecured inside the success branch is enough, since that condition can then never be true again. I need to check that nothing else sets castleSecured back to true afterward. A test should verify two things: the timer does not tick before timerStarted, and success fires only once across several wipe-outs.